Many `Instantiate(prefab, parent)` calls across the codebase still end in `as GameObject`, even though that overload already returns the prefab's own type. The redundant casts add noise and compiler/IDE hints. They should be dropped everywhere, with no change in runtime behaviour.

In this file the room code makes particle objects from the "ParticleObject" prefab for each column. It also makes a floating "+amount" text object from `BattleManager`'s `textPrefab` when a collection is shown. Both calls use `Instantiate(original, parent)` and then cast with `as GameObject`. The generic overload `Instantiate<T>(T original, Transform parent)` infers `T` from the argument, so when the argument is typed as `GameObject` the result is already a `GameObject`. The cast does nothing.

I'll remove the cast and leave everything else alone. The variables stay explicitly typed, since a cast that silently yields null is never in play here. I'm probably assuming that `textPrefab` is declared as `GameObject`; I should check its declaration. If it were typed `Object`, dropping the cast would cause a compile error rather than a behaviour change. The same edit applies to the battle UI bars, grid cells, daily reward objects and character effects elsewhere. A build that succeeds is the main check, along with confirming that the particles and collection text still spawn as before.